A stone crate ("cub 2") is supposed to survive its first hit and break on its second. Today, once any stone crate has been hit, the first hit on a different stone crate destroys it. Each stone crate should count only its own hits.

In AddScore's collision handling, every "cub 2" hit increments the single public field tablica4. The crate is destroyed once tablica4 is greater than 1. Because that counter is shared by all stone crates, hitting crate A once and then crate B once destroys B, even though B has only been hit once. The AddScore4, AddScore5 and AddScore6 scripts use the same pattern and need the same fix.

I'll keep a dictionary from the hit GameObject to its own hit count. On each hit, I load that crate's count into tablica4, increment it and store it back. I'm not replacing tablica4 with a local, because it is public and other code, such as Update or the saved "tablica4" value, probably still reads it. With this approach it holds the count of the stone crate hit most recently. Entries for destroyed crates stay in the dictionary, which does no harm. The test should use two stone crates: one hit on each must leave both in place, and a second hit on each must remove them both.